Enemy network packets are sent with bare numeric type codes such as 9, 19, 32, 33, 35 and 53 scattered through the enemy classes. A reader cannot tell what a packet means without tracing the client-side dispatch, and one mistyped number would silently route data to the wrong handler. The sender side of the giant mage shard lord and the other beneath-melee enemies should state each packet's meaning by name while sending exactly the same bytes on the wire as before. That keeps host/client compatibility intact and makes the sync code reviewable.

Today the shard lord's shield logic calls CharacterManager.SendEnemyPacket with type 19 in three places. The first sends a one-byte payload of 1 when the bubble shield goes up. The second sends 0 when the shield drops, and a comment notes this goes out even if the bubble was never shown. The third sends a flags byte from the sub-state sync. Its attack path sends type 9 with a nine-byte payload: damage, range, and an extra-bits byte. The only things that mark these as "sub-state sync" and "enemy attacks player" are comments, such as the one in EnemyInterceptor saying 19 is routed to ClientSyncSubState.

I plan to replace each literal with a named constant on PTTRNet, so the call sites document themselves. That means RFCEP_RELIABLE_EnemySubStateSync for 19 and RFCEP_RELIABLE_EnemyAttackPlayer for 9. The other enemies get the same treatment, and their extra codes get names too: the teleporter material effects (32, 33), SyncDoAttack (35) and the observer tentacle attack (53). I'm choosing central constants over per-class local constants or comments, because the same codes are shared across many classes and the receiving dispatch should reference the same names. The constants must keep the exact numeric values, and their type must match whatever SendEnemyPacket's parameter accepts, otherwise the wire format or overload resolution changes.

Payloads, reliability flags and send targets stay the same, including the Specific and Host targets in EnemyLeaper. I still need to check the client-side switch that decodes these types and move it onto the same names. I also need to grep for any remaining literal call sites. A test should pin down that each named constant equals its former number, and that a host-to-client shield up/down packet still reaches ClientSyncSubState.